The Twitter message screen's character counter can appear in the wrong language. It keeps the language that was active when the screen was set up, so after the player switches language it stays stale. It should always match the current language when the screen opens.

Right now `Init` reads the "ui_twitter_length" format string from `LocaleManager` once and stores it in `charactersText`. `Init` runs well before the screen is ever shown. If the locale changes afterwards, or probably if it isn't fully loaded yet when `Init` runs, the cached string stays in the old language. `Show` already formats `messageLength` from a fresh `GetText` call. So the first frame is correct, and the problem appears wherever `charactersText` is reused later, probably when the count updates as the tweet is edited. I plan to fetch the string in each `Show` instead. Refreshing it every time the screen opens is cheap, and I don't need any locale-change notification. `PollScreen` is moving its text setting out of setup for the same reason.

`Init` keeps wiring the send and cancel buttons and no longer touches the locale. A test should switch the language after `Init` but before `Show`. It should then check that the counter uses the new language, both initially and after the message length changes.